When no Time & Sales screen is configured, the "Launch Time & Sales" item in the trade book's right-click menu is still enabled. It should be enabled only when a Time & Sales component exists, so users are not offered an action that cannot open anything.

Right now launchTimeSalesToolStripMenuItem.Enabled just copies displayTickChartToolStripMenuItem.Enabled. That means it is on whenever a symbol is selected and _businessLayer.IsInstrumentAccessAllowedL1(symbol) is true. Nothing checks whether the application has a Time & Sales component at all, so the item can be clicked with no screen to show. I plan to keep the L1 and symbol condition and add a check that L2Application.FindComponent("TIME_AND_SALES") returns non-null. This keeps the rule in the one place where menu enablement is already worked out, and the launch path does not need to guess.

The tick chart item should stay as it is. Its enablement and its click behaviour do not change. The existing working-orders test should pin this down: on a setup with no Time & Sales screen, the tick chart item is enabled and the time & sales item in the same menu is disabled. Other menus that launch Time & Sales may need the same check. I still need to look at those.